Right-clicking the device list, whether on empty space or on a device row, builds a new context menu every time and never releases it. Over a long session these menus accumulate. Each menu should be freed after it closes, and clicking any item must still run that item's action normally.

Today ShowEmptyListContextMenu and ShowDeviceContextMenu each create a fresh ContextMenuStrip on every call. A fresh menu is deliberate in the empty-list case, so that items such as the hide-confirmation toggle reflect current settings. Nothing disposes these strips afterwards, so every right-click leaves a menu and its native handle behind. The fix is to subscribe to Closed on each new strip and dispose it there. I am not disposing inside the Closed handler directly, because Closed can fire before the clicked item's Click handler runs, and tearing the strip down then could drop or break that action.

Instead I queue Dispose with BeginInvoke on the strip itself, so it runs after the current message finishes and the handler has had its turn. Some handlers are async lambdas, such as DiscoverDevices, and they only need the menu until their first await, so disposing afterwards should be fine. Reusing one cached strip would avoid this step but would bring back stale configuration-dependent items. A test should open and close both menus repeatedly, confirm that clicked items still trigger their actions, and check that the strips end up disposed.